The custom ABPM report has to be the PDF that the report view writes silently. Today the path built from the report constants points at a file the viewer never writes, so the custom report cannot be found or opened. The constants should name the real temp location and file.

The constants give SUB_FOLDER_REPORT_TMP as "EMSReport" and CUST_REPORT_FILE_NAME as "CustomReport.pdf". ReportViewForm, though, writes its silent PDF through m_PDFFileName to %TEMP%\BP\EMS.pdf. Anything that builds the custom report path from these two constants therefore looks in a folder and at a name where nothing is written. The open then probably ends in REPORT_OPEN_ERROR. I'd rather point the constants at the file the viewer actually produces than give the viewer a second output location. So the subfolder becomes "BP\" and the file becomes "EMS.pdf", with a comment tying them to m_PDFFileName.

The subfolder now carries a trailing backslash. I still need to check how callers join it with the temp path and the file name. If they concatenate strings, the separator has to come out right. If they use Path.Combine, the trailing backslash does no harm. A test should run the ABPM report job on an imported recording and assert that the custom report exists at the path built from these constants.